When a report writes dimension captions into the sheet, the indented caption comes out wrong or the write fails. Each caption should be indented by its cell's configured indent and filled from the right dimension column, so hierarchies read correctly in Excel.

Right now, when a cell's string form matches a dimension name, the loop works out the indent by passing the cell entry itself to Convert.ToInt32. It also looks up the row in drDim using Convert.ToString of that same entry. s.Cells[j] is an object, not a number. Converting it to an integer probably throws, or at best has nothing to do with the real indent. Its string form is also not a reliable column name. The entry already carries IndentPosition and PropertyName, so I read the indent from IndentPosition and index drDim by PropertyName. I keep Math.Abs and the +1, so an indent of 2 still gives an apostrophe plus two spaces. A zero indent gives just the apostrophe.

The match test above still compares Convert.ToString(s.Cells[j]) against the dimension name. I need to check that this ToString really yields the dimension name, or that comparison needs the same treatment. The get_Offset call stays zero-based, so it is untouched. This differs from the switch to 1-based Range.Cells indexing in the related files. A test should check three things: IndentPosition 2 writes an apostrophe plus two spaces before the value, a negative indent behaves like its absolute value, and the text comes from the drDim column named by PropertyName.